Code written against the data-acquisition engine refers to data value types, driver states, interface port types and protocol options by the engine's own names, such as HWT_RS232_PORT, ModBus or UniversalDriver. Our constants use different names for the same values, so that code cannot be brought over without renaming every use. The engine's names should work as-is and mean the same values as ours. The protocol options also need a way to say that an interface's devices may be reached by a remote engine, which nothing can express today.

The constants cover the same concepts as the engine but under our own member names only. The data value type enum has Numeric plus upper-case forms like NUMERIC, but not the engine's NumericDataValueType. The driver status enum has NotAvailable and DriverFound. The port type enum runs from Native to ModbusTcp = 6 and has none of the HWT_ names. The protocol flags have None, Micronet, Modbus, MicronetAndModbus and UseSmartAdapter = 0x04, and no bit for remote access. Ported code that uses the engine's names therefore fails to compile.

I will add the engine's names as alias members that share the existing values, the same approach already used for NUMERIC and DATE. A separate engine enum with converters is the other option, but every call site would then need a translation step, and the two enums could drift apart. Aliases keep a single set of values. Several engine names map to one of ours: RS232IFS and HWT_RS232_PORT both map to Native, and four names map to Modbus. ProtocolFilter is a combined mask, MicronetAndModbus | UseSmartAdapter. The remote-devices option takes the next bit, 0x08, and that bit must not already be used by any existing flag.

Because the aliases share values, ToString and Enum.GetName can return either name for those values. Anything that stores or displays enum names needs checking, for example how PhysicalNetwork's PortType is persisted. Tests should check that each alias equals its intended member, that Enum.Parse on stored names still gives the same values, and that the 0x08 bit does not overlap any other flag.